The end of this DJ-reward test builds the mode button name three times with the same `ToLower().Replace("_", "")` expression, which makes the assertions hard to read. Tidy the test so the button name is worked out once. What the test checks must not change.

Right now the test finds which of DJ_7, DJ_8 or DJ_9 has a count of exactly 1 and keeps that id as `won`. It then rebuilds "btn_" plus `won.ToLower().Replace("_", "")` three times: once to assert the `_use` button appears in `Host.Show()`, once to click it, and once to assert it has switched to `_unUse`. That repetition is noisy, and a typo in any one copy would quietly test the wrong button.

I'll iterate over the lowercase suffixes "dj7", "dj8" and "dj9" and rebuild the count id as "DJ_" plus `Substring(2)` for the lookup. That lets me build the full button name once, before the asserts. I could keep the upper-case list and convert it a single time, but starting from the button form makes the string more direct. `First` still throws if none match, and the earlier `Assert.Equal(1, …)` already guarantees exactly one does. The assertions and the click command produce the same strings as before, so test behaviour is unchanged.